The postflop diagram for a filter, which shows how that filter's hits split across its hand-strength groups, is always empty. Checking a postflop hand records the hit, but it is never credited to any of the filter's groups. For example, a c-bet made with top pair never lands in a "top pair" group, so the diagram's cells read zero even when the total is one. A hit should be counted in every group of the filter whose own filter picks out the player's hand, for both Hold'em and Omaha.

Today FilterChecker fills HitCaseOpp, and possibly HitedAction, for the hand it checks. It never says which postflop groups a hit belongs to. StatData.Update therefore has nothing to spread across the cells, and GetPostlopDiagramDataProxy shows a total but no per-group counts. The filter knows its group ids through GetPostflopGroupsIdsHoldem and GetPostflopGroupsIdsOmaha. Each FilterGroup points to a Filter by FilterId, and that filter's hand-strength settings decide membership.

I plan to fill data.HitedGroups in the checker, only for a hit of a non-preflop filter. I pick the Omaha or Hold'em id list based on hand.IsOmaha. For each group I resolve its filter and test it with HitsHandOptions plus the HandStrengthAnalyzer on that filter's compiled HsProxy. A group whose filter has no hand-strength part counts as a match on hand options alone. A missing group or a missing filter never matches. Reusing the existing HitsCase path keeps the group test the same as the case test, and avoids a second hand evaluator. Group membership only applies to hits, so cases and opportunities don't need it. I still need to check that StatData.Update uses HitedGroups the way the diagram proxy expects.

The test builds a flop hand and gives Zed AcQd. It registers two hand-strength filters, top pair and high card, and two groups in list order, with the high-card group first. It marks a raise-then-bet c-bet filter with those groups and runs the check through StatData. The diagram, unsorted, should show one total hand and cell counts of 0 and 1. That pins down that only the matching group gets the hit, and that order follows the filter's group list. Separately, TablesPsdCache gains AddHand so that finished live and auto-imported hands feed table stats.